The category dropdowns in the import flow's category step and in the edit-tag menu cannot be driven by keyboard alone: once the list is opened, the arrow keys do not walk its items, so a category can only be chosen by clicking. A keyboard-only user should be able to open the list, move item by item, stay on the last item when pressing past it, pick one, and carry on to Done or OK.

Today the import test picks "Item 2: Animal" through the Import helper, and the edit-tag helper in the category tests clicks CategoryDropdown and then a named entry under "Dropdown List". Neither exercises the keys. When the list opens, the menu's navigation probably still points at the dropdown rather than at the list's items, so arrow presses do not reach them. The list is built fresh from the dropdown's template each time it opens. So I attach a navigator to the template in both places, the import category menu and the edit-tag menu, and set its m_menu to the owning menu. Each opened list then hands that menu its current item. Patching the menu to search for the list on each open would be clumsier than letting the template carry the behaviour.

The import test becomes fully keyboard-driven. It presses enter to open the list, then downArrow 13 times to reach the last entry and press once more, then enter to pick. After that it moves down past the unlit toggle to Done. That pins two edge cases: pressing past the end must stay on the last item, SCANNED, and focus must return to the menu after the pick. The category assertion then changes from ANIMAL to SCANNED, and the grid entry and thumbnail checks remain as before. The edit-tag helper takes a number of downs counted from the model's current category, since the list opens on that category.